This test class carries its own private helper that walks a form's control tree to find a control by name. Every caller then casts the result by hand to a grid, button, tab page and so on. The same lookup is needed wherever tests drive forms and dialogs, so a private copy here invites the copies to drift apart. The wanted outcome is that these tests use the project's one shared, typed way of finding a named control inside a parent. The casts should go away, and every test here should behave exactly as it does today.

Right now `Find<T>(panel, name)` casts the result of `Named(Named(form, panel), name)`. `Named` is a private static depth-first search. It loops over `parent.Controls`, returns a child whose `Name` matches, and otherwise recurses into that child. It returns null when nothing matches. It never checks the parent's own name. The other callers use `Named` directly and cast themselves. The lookup dialog answer casts to `DataGridView` for `grdResults` and to `Button` for `btnOK` or `btnCancel`. `Front` casts to `TabPage`. Two tests fetch `epiTreeViewPanel1` and `mainPanel1` as plain controls.

The problem is not a wrong result. The search logic belongs to this fixture alone, while other test fixtures that open forms probably need the same thing. Every use site also has to repeat a cast that says nothing the call could not say itself. I want one generic lookup, `Screen.Find<T>(parent, name)`, so the type goes in the call and the private helper can be deleted. I could instead make `Named` generic in place. That would still leave a per-fixture copy, so I would rather point everything at the shared helper.

The rewrite is mostly mechanical. Inside `Find<T>`, the outer panel lookup only serves as a parent, so `Control` is the right type argument there. The tree panel and `mainPanel1` also stay typed as `Control`. One case keeps going through `.Controls.OfType<TreeView>().Single()` and the other is passed to `FormFunctions.GetActiveSheetKey`. The dialog code and `Front` just swap their casts for type arguments.

The edge cases come down to whether the shared helper behaves like `Named`. Scoping by panel exists because names such as `txtKey1` or `numJournalLine` may repeat across panels, so the search order matters. It must stay depth-first and return the first match. I still need to check that `Screen.Find` does not also match the parent itself, which `Named` never did. I also need to know what it does on a miss. `Named` returned null, and a direct cast of null gives null, so a missing control surfaced later as a null dereference. If the shared helper throws instead, failures become clearer, and no test here relies on getting null back.

No new test is needed for this fixture. Its journal, tree-selection and amortization-schedule tests should pass unchanged, because they exercise panel-scoped lookups, dialog grid and button lookups, and tab switching through `Front`. If the shared helper lacks its own tests, they should pin down nested search, first-match order, the typed result, and the behavior on a missing name.